The pipe-fitting calculations report validation failures to LogStatus with bare numeric severities: 500 for hard errors and 200 for warnings. Nothing in the call says what these numbers mean, so they are easy to mistype or mix up across valves, bends, enlargements, contractions and choked-flow checks. I want every call to state its severity by name, using the shared status enumeration in the Hydraulics utilities namespace. The logged behaviour should stay the same, and the code should become readable and consistent.

In this valve file, each range check calls LogStatus with a key such as "ValveBadOpenAngleBlindRange", "ValvePartiallyOpenUnsupported" or "ValveBadBlindAngleRange" and the literal 500. It then logs a critical message and throws. The same pattern of a LogStatus call with 500 followed by a throw shows up in the gate, globe, butterfly, bend, enlargement, contraction and choked-flow code, though only some of those log a critical message first. The butterfly disc-to-pipe ratio check uses 200, and that one is a warning, since it only throws in Design. The magic numbers are the whole problem. I replace 500 with StatusType.HdrError and 200 with StatusType.Warn, and I import BelneLia.Hydraulics.Utilities wherever StatusType is used. I keep the keys, messages, conditions and throws unchanged.

A private constant in each class would be the other obvious route. I prefer the shared enum, because it gives one meaning across every fitting server and lets the compiler reject values that make no sense. I still need to check whether LogStatus now takes StatusType or still takes an int. If it takes an int, I have to make sure HdrError and Warn keep the values 500 and 200, so that any consumer comparing severities sees the same numbers. A test should trigger an out-of-range blind angle, for example below 5. It should assert that the exception is thrown and that the status is recorded as HdrError. A separate case should check that a bad disc ratio outside Design logs Warn and does not throw.